The month-comparison lists in this controller (the gain list, the arrearage list and the TEU list) behave badly in two cases. When a filter argument arrives as null rather than empty, the query still gets a condition for that field, so the list comes back wrong or the request fails. And when a text value from the database, such as a bill number, month name, TEU value or the person who entered it, holds a quote, backslash or line break, the returned data is malformed and the grid does not load. Missing filters should be ignored and any stored text should display.

Each of the three list actions builds its SQL the same way. It starts from a base query filtered by year and month on OPDATE, then appends one "and ..." clause per optional filter: the ACCDATE range, CUSTOMERNAME, SALE, OP, BSTYPE, OPLB, BSSOURCE, BSSOURCEDETAIL and Lane. A clause is added when the argument is not "", not "undefined" and not "null". After running the query it loops over the reader and builds the JSON-like list by hand, joining field names, quotes and raw values read from dr.

The first problem is in those guards. A null string passes every one of the three comparisons: null is not equal to "", to "undefined" or to "null". So a parameter the caller never sent still adds its clause. The matching parameter value is then probably null, and with ADO.NET that usually makes the query fail, or match nothing, instead of leaving the field unfiltered. Checking with string.IsNullOrEmpty first makes null and empty mean the same thing. I keep the "undefined" and "null" checks because the front end can send those words as literal text. I want this in all thirty guards across the three methods. If one method keeps the old check, the lists will act differently for the same input. The guards that decide whether a parameter is added probably need the same care, and I should look at them next to these.

The second problem is in the output. Values are placed between double quotes with no escaping. An MBLNO, MONTHNAME, INPUTBY or TEU value that contains a double quote, a backslash or a newline closes the string early or breaks the line. The whole payload then fails to parse and the grid shows nothing. HttpUtility.JavaScriptStringEncode escapes those characters, among others, for a value placed inside a quoted string. That fits how the text is being built, so I wrap each free-text field with it.

I could rewrite the loops to build objects and serialize them. That is the cleaner long-term shape. But the keys are not quoted here, so this is not strict JSON, and the client parser probably expects that exact form. Changing the output format would mean checking every consumer. Encoding values inside the existing template fixes the failure and leaves the output format unchanged.

I leave TTLDR, TTLCR, STLTTLDR and TTLAMOUNT as they are in the gain and arrearage lists. They come from numeric columns, and TTLAMOUNT already goes through decimal.Parse and Math.Round. TEU is different: the TEU query compares it with '' in SQL, which suggests a text column, so I encode it. JavaScriptStringEncode turns null into an empty string, and Convert.ToString turns DBNull into an empty string, so null columns still produce "". HttpUtility lives in System.Web, so I need to confirm the file already has that namespace in scope.

A test should cover each action with a null filter and confirm that no clause is appended for it and that the query runs. It should check that "", "undefined" and "null" are still skipped, and that a real value still adds its clause. For output, I would seed rows whose MBLNO, INPUTBY or TEU contain a double quote, a backslash and a newline. The test should check that each returned value arrives escaped, that the payload parses, and that it round-trips to the original text. The numeric fields should stay exactly as before.